If the rift spotlight is given a location before it has ever been switched on, it comes on at its old position instead of the chosen spot. A light that is set before its first use should come on where it was sent.

Today SetSpotlight looks up the named location and ignores unknown names. When the spotlight has been used before, it calls SpotlightOff(offDuration) and queues a fade back on through nextSpotlightState and nextSpotlightDuration, so the move happens while the light is dark. When it has never been used, the method only records the new location and leaves the light's transform where it is. A later SpotlightOn then lights it at the stale position. That is the bug.

A light that has never been used is already dark, so there is nothing to hide. I don't want to send it through the fade-off path, because that would hold up the first reveal for offDuration. Instead, in that branch I set spotLight.transform.position to spotlightLocation.position right away. This probably relies on spotlightLocation already holding the new spot at that point. The used-light path and the handling of unknown names stay as they are. A test should call SetSpotlight("door"), then SpotlightOn, step once, and assert the light stands at the door position.